This GeneXus program copies several branch-record fields into local variables, and some of them are never read afterwards: the indicator day count, the fiscal print mode, the client code and the MSI company value. This adds clutter and compiler warnings. I want them gone without changing behaviour.

Inside the For First loop over the branch record, the code assigns A2002CMFIlIndQt to AV61CMFIlIndQtdDia, A1901CMFilModIm to AV63CMFilModImpFis, A993CMFilCli to AV81CMFilCli and A1591CMEmpMSI to AV90CMEmpMSI, next to other copies such as AV62CMFIlIndDtaUlt and AV75CMFilCodMS. The four are declared as private short fields. As far as I can tell nothing later in the program reads them, so they are dead stores. I'll remove the assignments and the field declarations together so nothing points to a missing member. The other copies in the loop stay.

I still need to search the whole file for any read of these four variables, including generated subroutines. If one turns up, that removal is wrong. The A-side attributes may still be selected by the cursor or used elsewhere, so I leave the data access alone and only drop the local copies. The program is probably generated from a procedure source, so the unused variables likely have to go there too, or regeneration brings them back. A test should confirm that the program compiles and that its outputs for a sample branch do not change.